The helper library in DRAVEVIO.PCM.CP.Utilities.Helper does not compile. The code that loads the service tools named in the XML and the code that walks up to a TopoVoltageSystem parent both fail to build. The library needs to build so the package can ship, with neither behaviour changed.

The tool-loading loop assigns `nso.Kernel.GetServiceTool(...)` straight into `pCMTool`, then calls `GetType().GetInterfaces()` on it. The compiler rejects that assignment, probably because `GetServiceTool` returns a more general type than `IPCMTool`. An explicit `(IPCMTool)` cast fixes it. I prefer that to `as`: `as` would give null for a tool that does not implement the interface, and the next line would then fail with a null reference rather than an invalid cast. The cast fails right at the point where the wrong tool comes back. The parent walk names `Data.EnumTypes.DataStructureObjectType`, and that qualified name probably does not resolve from this namespace. I use the bare `DataStructureObjectType`, but I still need to check that a using for its namespace is in scope.

Neither fix should change runtime behaviour. The other partial `CommonHelper` files and the widened enums also have to build together with this file. A test should check three things. The solution builds. Each tool listed in the XML still returns its interfaces. A `TopoVoltageSystem` ancestor still sets `plantStructPNSO` to false.